The construction sites page does not behave like the other lazily loaded pages. When first opened it probably shows an empty list before data arrives, and refreshing probably skips the shared loading indicator and error handling. It should show loading from construction onward and refresh through the common load path.

ConstructionSitesViewModel derives from LazyLoadedViewModelBase, but its RefreshCommand calls OnLoadAsync directly, and the constructor never marks the view model as loading. The loading state is probably only set when the base class starts its lazy load, so until then the view probably shows an empty or "no sites" state. Calling OnLoadAsync directly probably also skips whatever busy flag and error capture the base class puts around a load. The other list view models handle this in a shared way: VatDeclarationViewModel binds refresh to InitializeAsync, and EmployeesViewModel calls BeginLoading at the end of its constructor.

I'll follow that pattern here rather than wrapping OnLoadAsync myself, for example with WhileLoadingAsync, so this page behaves like its siblings. I call BeginLoading last, after the commands and the Search/Filter subscription are set up. The Skip(1) on that subscription stays as it is, so setting the initial Filter still does not trigger ApplyFilter. A test should check that IsLoading (or its equivalent) is true right after construction and that running RefreshCommand reloads and then clears it.